Several draw methods in the menu screen code name their source rectangles after the wrong screen. Examples are a `helpTitleSource` used for the credits and high-score titles, a `creditsTitleSource` that actually holds the options title, and a `difficultySource` that sizes the starting-level title. Anyone reading or editing these methods is misled about which texture each rectangle describes, and copy-paste mistakes become easy to miss. Each local should be named after the texture it measures. Rendering must stay exactly as it is now, and the same clean-up should cover similar misnamed locals elsewhere in the game.

Each of the menu draw methods I'm looking at builds a full-texture source rectangle, `new Rectangle(0, 0, tex.Width, tex.Height)`, and passes it straight to `spriteBatch.Draw` for the screen's title graphic. The rectangles are correct, but their names are not. In `DrawCredits` the rectangle sized from `creditsTitle` is called `helpTitleSource`. `DrawHighScores` reuses `helpTitleSource` for the `highScores` texture. `DrawOptions` calls its `optionsTitle` rectangle `creditsTitleSource`, and `DrawStartingLevel` names its `startingLevelTitle` rectangle `difficultySource`.

These methods were probably written by copying a neighbour and changing the texture but not the variable. The result reads as if the options screen draws with the credits title's bounds. That invites a future edit to "fix" the wrong thing, or a copied method to quietly keep a stale size.

The fix is to rename each local after the texture it measures: `creditsTitleSource`, `highScoresSource`, `optionsTitleSource`, `startingLevelTitleSource`. I'm deliberately not pulling this into a shared helper that returns a full-texture rectangle, though the repetition suggests one. Other locals in the same methods, such as `toggleSource`, `battleOptionSource` and the inline `arrowUp` rectangle, follow the same pattern, and a helper would widen the change well past naming. A pure rename keeps review trivial. Each variable is method-local, so there is no risk of a clash. `creditsTitleSource` moves from `DrawOptions` to `DrawCredits`, but the two live in separate scopes, so that is fine.

The same habit shows up in other classes, so I'll sweep those too. The enemy's block-collision check calls its own bounds `playerRectangle`, including the `SnakeBossHead` inset variant; that becomes `enemyRectangle`. Both shot classes name their hitbox `playerRectangle` or `mainPlayerRectangle`, so those become `shotRectangle`. In the item drawing code, `cl` becomes `drawColor`. The `textOrigin` that holds `MeasureString` output is really a size, so it becomes `textSize`. The title screen's `adjustRight` is computed from `pressStart.Height` and subtracted from the Y coordinate, so `adjustUp` describes it. A few redundant conversions can go while I'm there: the `(float)` casts on `blockRectangle.X` and `.Y` passed to `Vector2`, and the `(byte)` casts in the translucent item colour.

Dropping those casts needs care. `new Vector2(int, int)` still converts implicitly to float, so that is fine. `new Color(255, 255, 255, 100)` with int arguments binds to the int overload, which is the 0–255 range, so alpha stays 100 out of 255. I'll leave the `Color(255f, 255f, 255f, alpha)` score colours alone. That float overload clamps, so it does not behave like the byte form, and changing it isn't a rename. In the item code there is an active-state `textOrigin` that is a real position, and I'll leave its name as is.

Because nothing here changes behaviour, the right check is that the project builds and every screen renders identically. A visual pass is enough: credits scroll, high scores, the options menu in and out of game, starting-level selection with its arrows, floating item score text, and the pulsing press-start button. Enemy, boss-head and shot collisions should still behave as before. It is worth grepping for any leftover `helpTitleSource` or `playerRectangle` outside the player class, to confirm the sweep is complete.